The level parser has local variables and parameters with short, opaque names: plac, stg, kk, nn and ro. They make it hard to tell what each value means. Examples are the count of fully completed stages, the hits into the current stage, the split fields of a CSV line, and the running cake total. This file should read clearly, in step with the same cleanup in other scripts. Behaviour must not change at all, and public method signatures should keep their types and order so that callers are unaffected.

GetAllC(lvl, plac, stg) adds up lvls[lvl].stages for the first plac entries and then adds stg. Its summary already gives an example: stages 3,4,5 with plac 2 and stg 1 give 8. Going by that arithmetic, plac is the number of whole stages already finished and stg is the progress into the next one. So I'll name them fullStages and hits and reword the summary to use those names. In the parsing loop, kk holds the comma-split fields of one line and nn is each parsed integer. A value of 1 records a cake level in cakeLevels, and any other value is appended to l.stages. They become values and value. In GetNumCakes, ro adds up newCake over levels 1 to lvl-1, and the result gets 4 added to it, so count is the honest name.

These are pure renames. C# callers pass these arguments by position, so renaming the GetAllC parameters leaves them unaffected. Anything calling it with named arguments would break, though, so I should search the project for "plac:" or "stg:" to be sure. All the logic stays exactly as it is. That covers the early break when a line has one field or fewer, the skipping of empty fields, the starting index of 1 for levels in GetNumCakes, and the +4. I'm deliberately not touching the method names (GetAllC, GetNumCakes) or the public lvls dictionary, because other scripts and perhaps serialized references depend on them.

No new tests are strictly needed. If any exist, they should pin down the documented example, where GetAllC with stages 3,4,5, fullStages 2 and hits 1 returns 8. They should also confirm that parsing a sample CSV still puts 1-values into cakeLevels and everything else into stages, and that GetNumCakes returns the sum plus 4.